In a game scene, the pause menu's settings window still offers the language choice, which belongs to the main menu only. During gameplay that choice should be hidden and a localized placeholder shown in its place. The game scene also needs its temporary-pause behaviour present.

Right now this scene builder creates the pause menu panel and its "Back To Menu" button, which uses prompts, and then stops. Nothing creates a language entry or a placeholder in the "Settings Window", and nothing adds a temporary pause. The main-menu builder is getting its own MenuOnlySettings call, so probably both scenes need a settings window with a "Language" entry. In a game, a ShowPlaceholderDuringGameplay component should swap that entry for a placeholder text. The placeholder gets a TextMeshProUGUI and an I2 Localize with the term "interface/language_in_menu", so the message is translated instead of hard-coded.

I'm keeping this as a small private helper in this builder that is shared with the main menu, which calls it too. The window is found with canvas.Find("Settings Window"), so it must already exist under the canvas by this point. If it doesn't, Find returns null and the next call will likely fail, so I should check the build order. The restricted and placeholder objects are passed by serialized field name, so those names must match the component exactly. A test should load a game, open the settings, and check that the language control is inactive while the placeholder is active.